Several hero controller methods store a value in a throwaway local variable and then immediately return or switch on it. This adds noise without adding meaning. These spots should be tidied up so each expression is used directly, with no change to gameplay behaviour.

In HeroController, GetDame puts a random roll between heroParameterDefault.MinDamage and MaxDamage, plus AddedDamage, into a local damage and returns it. CanDoSkill builds bCan from an OR of heroState checks for income, run, idle and attack, then returns it. The Ashe override of CanDoSkill does the same with canDo. The Graves and Garen OnAnimationComplete overrides copy trackEntry.Animation.Name into animationName only to switch on it. None of these locals is read a second time, so I can return or switch on the expression itself.

The evaluation order and the single Random.Range call per invocation stay the same. The boolean conditions stay exactly as they are, including Ashe's none and skill1 states. Behaviour should not change. Existing tests, if any, should still pass: a damage value within range plus AddedDamage, the same CanDoSkill results per state, and the same animation-complete dispatch.